The clan info screen still works against the old clan types: it checks for an "international" location, an "owner" rank and "open" recruitment using names that the shared clan definitions no longer use, and it sends a join request in the old form. The screen, along with the other clan screens, should follow the shared definitions so the project builds again and behaves as before. International clans should show the international label, leaders and moderators should see the settings and message buttons, and public clans should be joinable straight away.

Today this screen compares `clanInfo.clan.LocationType` with `LocationType.INTL` to choose the "_International" label. It shows `settingsButton` and `messageButton` when the player's rank is `ClanRank.Owner` or `ClanRank.Moderator`. For non-members it shows the join button only when the clan has fewer than 50 members, recruitment is `ClanRecruitmentType.Open` or `Private`, the player meets `MinimumTier` and the player is at least level 2. An `Open` clan also joins directly from the join handler. `JoinClan` calls `JoinClanWebRequest().Send(clanInfo.clan.id)`. The clan types are moving onto the shared definitions in `Dalvodor.Siege.SharedDataDefinitions`, and at least one file drops its `Dalvodor.Game.Clans` import. The old enum members and the one-argument `Send` therefore probably no longer match.

I am mapping each old name onto its shared counterpart rather than adding a translation layer, because a layer would keep two parallel vocabularies alive. `INTL` becomes `ClanLocationType.International`, `Owner` becomes `ClanRank.Leader`, and `Open` becomes `ClanRecruitmentType.Public`. `Moderator` and `Private` keep their names. The join request now takes a second argument. For a plain join from this screen I pass `null`. What that slot carries still needs a look in the request class, but a direct join has nothing to add. The player profile screen makes the same leader-or-moderator check and needs the same rename, so the two agree on who sees the clan buttons.

The behaviour should not shift. The member limit, the level and tier checks, and the `Members[PublicProfileID]` lookup all stay as they are, including the noted throw when the ID is missing. A test should pin down a few things: a leader and a moderator each get settings and message buttons while a plain member gets neither, an international clan shows the localized label, and a public clan under the limit shows the join button and joins directly with the clan id.